On the photo screen, pressing Back (Escape) while a shot is in progress leaves the game broken. The screen goes back to the garage, but the garage camera stays locked and the photo effect is never finished, so the player can no longer orbit the car. Backing out mid-shot should cancel the capture cleanly, unlock the camera and end the effect.

Right now OnBack and OnRemove both call StopCoroutine(CreateScreenshot()). That call makes a brand-new enumerator, so the running capture is never stopped. It is only stopped when Destroy takes down the mediator's game object. The cleanup that should run at the end of the shot, finalizing the photo effect and unlocking the garage camera, probably never happens or happens against a dead object. The fix is to keep the Coroutine handle when OnShoot starts it, and stop that exact handle. In OnBack, if _busy is set, I also dispatch PhotoEffectEvent.FinalizePhotoEffect and GameEvent.UnlockGarageCamera myself, because the coroutine's own teardown will no longer run. OnRemove only stops the coroutine, and checks for null first, since no shot may have started.

The effect's DOTween onUpdate keeps running after finalize and writes to the material, which may then be null. That write needs a null-conditional call in the photo effect view. The test should press Shoot, press Escape half a second later, and wait. It should then check that the screen is the garage, the camera controller is not locked, and the effect's material field is null.